The friends/X chat self-check near Leo does not reliably test what it claims. The player is placed farther from Leo than the lookup radius, and the lookup's result is ignored. The check should place the player within reach and fail outright if no friend is found.

Right now the check places the player at Leo's position plus (3, 0, 3), which puts them about 4.24 units away on the ground plane. It then calls TryFindTownLifeActor with a radius of 2.4 and throws away the bool it returns. So the lookup probably fails and `said` stays default. The assertions on `said.Name` and `said.Job` then compare against an empty actor. Depending on that default, they either fail for the wrong reason or, if Job is null, probably throw. They are not testing the chat path at all.

I'll move the offset to (1.5, 0, 1.5), about 2.12 away, which is inside 2.4 with a little margin in case Leo drifts. I could widen the search radius instead, but then the test would stop matching the real interact reach. I'll also keep the lookup's result and require it in the check, so a miss shows up as a clear failure rather than a confusing one.